The diagnostics class keeps a field named as if it holds a file path, but it actually holds the folder where the finished diagnostics zip is copied. That name misleads readers. Rename it so its purpose as an output folder is clear, with no change in behaviour.

The field mFilePath starts as GuiDefs.DIAGNOSTICS_PATH. When an outputPath is passed at instance creation, it is set to that path with a trailing backslash. In copyZipFile it is joined with mFileName to form the target path, while the source is GuiDefs.TEMP_PATH plus mFileName. So it is always a directory prefix and never a full file path. Next to mFileName and mProcessOutputFile, the name mFilePath invites the wrong reading, and someone could easily treat it as the zip's full path. I am renaming it to mOutputFolder, which matches how it is set and used.

This is a pure rename of a private field. Its three uses change in step: the declaration, the assignment from outputPath, and the target path in copyZipFile. The trailing-backslash handling and the sourcePath == targetPath check keep working as before. No other file should be affected because the field is private, but I'll search for any other reference, such as reflection or comments. No new test is needed beyond confirming the zip still lands in the expected folder, both with and without outputPath.